The multiple-testing results code in the inference namespace no longer builds against the reworked matrix and NMath code. It imports namespaces and aliases that are stale, and it hands the matrix's row names to the results table with a type that no longer matches. It should build again and still key each result row by the matrix's row name.

This file sets up six imports. It aliases `Functions` to `NMathCore.NMath` and `Distributions` to `NMathStats.ContinuousDistributions`, and it brings in `Page`. Other files in the project are dropping their NMath aliases in the same way, and the new matrix code uses `CenterSpace.NMath.Core` directly. These three lines now point at stale targets or at nothing this file needs. I still need to check whether any call in the file goes through `Functions.` or `Distributions.`. If one does, it has to move to the current library, or resolve to the project's own `Functions` once the alias that shadowed it is gone.

The table-building method ends by calling `td.SetRowKeys(md.RowNames)`. With the matrix rework, `RowNames` probably no longer comes back typed as `string[]`, so I cast it explicitly at this one call. Changing `SetRowKeys` instead would touch every other caller, which is more than this needs.

A test should build the table from a matrix and check that the row keys equal the matrix's row names. That covers given names and also the defaults "1", "2", … that `MatrixData` assigns when the row names are null. The cast must not throw in either case.